The chunk-filtering and visibility code in StageChunk is hard to read. Its local variables carry meaningless names like num, num2, flag, flag2, array and arg, so you have to trace every loop to learn what a count or boolean stands for. This matters most in the filtering helpers, where the result array size depends on a count of items owned by child chunks, and in the camera-in-chunk check. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be reviewed and changed with confidence.

The class filters its move objects, street life clusters and junk against child chunks. Each of FilterMoveObjects, FilterStreetLifeCluster and FilterJunk sums the lengths of the matching arrays on every child chunk other than this one. It keeps that sum in a local called num and passes it to FilterTypeArray. FilterTypeArray allocates a result array of the full length minus that sum. It walks the full array, uses a checker delegate to ask each non-self child whether it owns the entry, and writes unowned entries at an index that is also called num. The three checker functions each loop over a local called array. PointInOBB computes half extents into num, num2 and num3. The static chunk update keeps a collider count in num and whether the camera is inside in flag, and later keeps the combat state in flag2.

The code works. The problem is only that the names hide what each value means. Both the summed count and the write cursor in FilterTypeArray are named num, so at a glance they look related even though one is a subtraction term for the array size and the other is a slot index. The comments already explain things like "the child-owned count sizes the result array", which is a sign the names should carry that meaning instead.

I'll rename locals only. The sums become moveObjectsOwnedByChildren, clustersOwnedByChildren and junkOwnedByChildren. In FilterTypeArray the cursor becomes nextSlot, the flag becomes ownedByChild and the element becomes entry. The checker loops get childJunk, childClusters and childMoveObjects. The half extents become halfX, halfY and halfZ. In the chunk update, num becomes colliderCount, flag becomes pointInside, flag2 becomes inCombat and num2 becomes clusterCount. The duplicated currentCameraPosition2 becomes cameraPosition, and the loop bounds in the deactivate and street-life update paths become clusterCount.

I could also rename FilterTypeArray's parameters, since allJunkInChunk, resultJunkArray and totalJunkInChildren are misleading in a generic method also used for clusters and move objects. Doing so widens the scope beyond locals, so I'll leave the signature alone for now. I'll also not restructure the three near-identical sum loops into one generic helper. That would change shape rather than just clarity and deserves its own review.

Edge cases to keep exactly as they are:
- The strict less-than and greater-than comparisons in PointInOBB, so a point on a face still counts as outside.
- The loop condition that stops once pointInside becomes true.
- The childChunks[j] != this exclusion.
- The allocation size of allJunkInChunk.Length minus the child-owned count. It still relies on every child-owned item also appearing in the full array, otherwise nextSlot would overrun or leave default slots.

Nothing outside these methods refers to the locals, so there are no other call sites to update.

Since behaviour must not change, a test should pin down the current outputs. Given a parent chunk with some items owned by a child, the filtered array should have the expected length and preserve order. An item owned by the parent itself, listed among childChunks, should not be excluded. A point exactly on a box face should return false from PointInOBB. Toggling camIsInChunk should still reset the timer and activate the chunk when the camera enters.